Today the program can save a finished board as a .tbl file through "Tableau speichern", but there is no way to open such a file again to play it. After a restart, a quizmaster can only load raw XML or import a board, so the saved package, audio files included, is effectively write-only. I want a "Tableau öffnen" entry in the Datei menu, plus a matching Öffnen button in the toolbar. It should load a saved .tbl so the game can be played straight away, with category headings, questions and media working. A game saved afterwards must also reopen correctly.

The designer file builds the Datei menu with items for opening an XML file, importing a tableau, saving a tableau and closing the program. The toolbar holds toolStripButtonSpeichern, toolStripButton5 and toolStripButton8. Nothing in this form lets a user load a .tbl archive. Saving already packs the board and its media folders, such as audio, into a zip with that extension, so the missing half is a reader. The handler belongs in the form's code file. It will be named tableauÖffnenToolStripMenuItem_Click, and the tests will call it by that name.

For the handler, the simplest route follows from what already exists. It shows an OpenFileDialog filtered to *.tbl, extracts the archive into a temp folder under Application.UserAppDataPath, and hands that folder to the existing xmlEinlesen routine. Then it sets pfad, pfadMerken and dateiname and copies ueberschriften[0..4] into lbKategorie1–5. Because pfad points at the extracted folder, media lookups such as audio/tier.wav resolve there and need no separate path logic. I call tableauSchließenToolStripMenuItem_Click before loading so that no state from a previous board leaks in. I also wrap the work in a try/catch that shows the same apologetic message box used elsewhere. One thing I still need to check is whether closing a tableau clears the temp folder. ZipFile.ExtractToDirectory throws if target files already exist, so a second open would probably fail with leftovers. The catch keeps that from crashing the form, but I want to confirm it never happens in practice.

In this file I declare tableauÖffnenToolStripMenuItem as a ToolStripMenuItem with the text "Tableau öffnen". It goes first in the Datei dropdown, ahead of xMLDateiÖffnenToolStripMenuItem, and its Click is wired to the new handler. I also add toolStripButtonÖffnen as a text-only ToolStripButton labelled "Öffnen". It sits at the front of toolStrip1, before the save button, and its Click goes to the same handler. Reusing one handler for both keeps their behaviour the same. The fields are declared next to their siblings so the designer stays consistent.

One alternative would be to let the existing import entry accept .tbl files. That entry is a different action, though, and mixing the two would blur what each one does. Opening is what users expect next to saving, so it gets its own entry in the first menu position.

Edge cases I care about are these. A user who cancels the dialog leaves the current board untouched, because the close call sits inside the DialogResult.OK branch. A corrupt archive or one without XML lands in the catch. The heading assignment assumes ueberschriften has five entries once xmlEinlesen succeeds. Also, pfadMerken and dateiname now point at the .tbl rather than the temp folder. That probably matters for later saves, and I should check how the save paths use those fields.

The tests should pin down a full round trip. First, save a board that has an audio question, start a fresh form, and open the .tbl through the handler. Then assert that lbKategorie5 reads "Thema 5", that clicking button3_3 shows "Frage 3_3", and that clicking button5_1 shows "Welches Tier?" while the console output mentions temp and tier.wav. A second test should play a move after opening, save the game as .tba, reopen it in a new form via spielÖffnenToolStripMenuItem_Click, and check the headings, the question label and the score label.